The "浏览" link in the article section listing points at a path under "News/" with an ".HTM" extension. The static pages are meant to sit under a lowercase "news/" directory with ".htm" files. On a case-sensitive host the link leads to a missing file. The link needs to match the real location.

Right now the page builds HTM路径 from the N1_3 date as "News/"+Year+"_"+Month+"/"+N5_TB+"_". It then appends 文章ID and ".HTM" to make the browse anchor, which shows only when 表达式3 is "1". The same mixed casing appears in the code that deletes static pages, which uses "/News/" and ".HTM" in its paths. If the files are written or looked up with different casing, the links and the deletes miss them on a case-sensitive filesystem. I'm standardising on lowercase "news/" and ".htm" everywhere rather than trying to mirror whatever case the writer uses. That makes one convention the source of truth.

The link shape and the relative path otherwise stay as they are. The page that generates the files still needs a look to confirm it writes lowercase too. The delete paths for the index and section pages change alongside this. A test should check that a published section's link reads news/{year}_{month}/{N5_TB}_{N5}.htm.